The notification list query, like many other BLL list queries, filters on a bare literal 1 to mean "return only active records". The meaning of that number is hidden, and it drifts from the shared status definition. Status checks should state their intent readably and consistently across the BLL.

Right now the notifications query keeps a row when pObjNotification.IntStatus != 1 or n.Active is true. So a caller passing 1 gets only active notifications for the taxpayer and taxpayer type, and any other value gets all of them. The 1 is a magic number that stands for the Active status. I mean to replace it with (int)EnumList.Status.Active from WELVEBEX.Common, which means adding that using directive. The same swap is happening in the MDA service, land, building, business, vehicle, individual, company, service bill and report code, so every filter reads the same.

This only holds up if EnumList.Status.Active casts to exactly 1. I still need to confirm that in the Common project, because otherwise the filter's behaviour changes without any warning. The cast to int is needed because IntStatus is an int. EF translates the constant comparison the same way, so the generated SQL should not change.

A test should check two cases. With status Active, inactive notifications are excluded. With any other status, all notifications for the taxpayer come back, newest NotificationDate first.